Fetching a Pipedrive deal that has no organization linked, or no person linked, currently fails. The code that turns a Pipedrive deal into our DealOpportunity treats the org and person links as always present. A contact's open-deal list also breaks as soon as one of that contact's deals has no organization. Such deals are normal in Pipedrive, so they should load like any other deal. The missing company or contact should come through as 0, and the deal should still show up in the contact's open deals. The test fixture and assertions should cover this case.

Today PD_AssignDealFields sets CompanyId with a hard cast, (int)d.org_id. The other mapping, from pdDeal, also casts org_id and person_id straight to int. The comments next to these casts already admit that they throw when the deal has no organization or person. Those casts depend on explicit int conversion operators on OrgId and PersonId, which read .Id from the reference. When the reference is null there is nothing to read. So one orphan deal breaks GetDealsOpps for the whole contact, and GetDealOppById breaks for that deal.

I'll check for null and fall back to 0, reading .Id directly. It would be tempting to make the conversion operators null-tolerant instead. But then an operator called int would quietly turn null into 0, and any other caller would inherit that without knowing. I'll delete the operators on OrgId and PersonId. That makes every remaining hard cast fail to compile, so the compiler lists each place that needs a decision, and no cast can keep throwing unnoticed. The PersonId-from-int conversion and the equality operators stay. UserId still uses (int)pdDeal.UserId.Id. I'm not changing that line, though it probably deserves a look later. I picked 0 over null because CompanyId and ContactId are presumably nullable ints. The existing fixture already gives deal 2 a null person_id but expects ContactId 1 for it in the open-deal list, so nothing there pins 0 yet.

The edge cases are a deal with no org but a person, and a deal with an org but no person. Once the operators are gone, any other code that casts OrgId or PersonId to int will stop compiling. I'll have to go through those places one by one rather than assume there are none.

In the test fixture I'll add deal 6, "Jane's own", with org_id null, person_id 1 and status open. The open-deal assertion for Jane should become 1, 2, 5, 6, and CompanyIds should read 1, 1, 3, 0. I'll also fetch deal 2 by id and pin CompanyId 1 with ContactId 0, which covers the other mapping path with a null person. The newly added deal's id check moves to greater than 6.